The report generators no longer build against the current internal report and basics libraries. The matrix cell API there has changed: the keep call now takes an argument, and the horizontal merge values have new names. Some usings also point at a namespace these generators no longer need. The alarm-value report, the device-information report and the log report all need to compile again and produce the same output as before. Header and title rows must still span the same columns, and cells that were kept together must stay kept.

Right now this generator builds each data row in a loop. It writes the alarm icon, the characteristic value name and, when there is an end text, the last-measurement caption and value, and it calls Keep() on each cell after filling it. The header row sets a merge flag on the name cell and the three columns after it, using CellMerge.SpanNext on the first and CellMerge.SpanPrevious on the rest, so the title spans every column except the icon. The header icon cell then gets Keep(). The file also imports ElsaFen.LibInternal.Basics.ExceptionManagement.

The cause is an API move in the shared libraries, not a bug in the logic. The report engine's cell now expects Keep to receive a bool. The merge enumeration now names the opening cell of a span First and the cells that continue it Merge. Other generators are caught by the same move. In the trend-based generator, ResultSignificance.Error becomes SingleDevice and the AlarmStatus members get new names. The ExceptionManagement using is probably either gone from the library or simply unused here. Nothing in this file refers to a type from it, so I am dropping it instead of looking for a replacement namespace.

I am translating each call one to one and not rethinking the layout. Every Keep() becomes Keep(true), because the parameterless call meant "keep this cell". Passing true should preserve that, although the library's definition of the bool still needs a look to confirm that true means what the old call did. For the merges, SpanNext maps to First and SpanPrevious maps to Merge. The structure stays as it is: the name cell opens the span, and ColTextCaptionLastMeasureMent, ColTextLastMeasureMent and ColRightAlign join it. I could collapse the four assignments into a helper or a single span call if the engine offers one. But that would change how this file expresses merges compared with the log and device-information generators, which use the same per-cell pattern. Staying parallel keeps the sweep reviewable.

A few edge cases are worth checking. Rows without an end text never set Keep on the caption or value cells, and that stays as it is. The border comment says borders are set after the merge flags and that the right border of the merged span comes from the name cell and the last column. I am leaving that ordering untouched, so it still holds. In this file the comments describe the merge in general terms and name none of the enum values, so they need no edits. The device-information generator is different: its comment names SpanPrevious, and it has to change to say Merge. Its firmware row deliberately passes keep false through SetMatrix, and that must stay false rather than being swept up into Keep(true).

Alongside this file, I am making the same using removal and merge renames in the log report, where both the title row and the "no visible logs" row span all five columns. I am also applying the ResultSignificance and AlarmStatus renames in the trend-based generator and updating the comments that name the old statuses. Any other generator that calls Keep() or uses the old CellMerge names needs the same treatment, and a project-wide search should catch them.

A test should render each affected report and pin down the following. The alarm-value header title occupies the four columns after the icon, and the log title and empty-state rows cover all five columns. Cells that were kept before are still kept, and the firmware row is still not kept. A build of the whole solution against the updated libraries should also pass, which proves no old identifier is left.